The property-attribute switch in the CSV class-definition builder matches one case with the hard-coded string "CsvNameAttribute", while the neighbouring case uses nameof. A rename would silently break matching there. Make attribute matching consistent and refactor-proof, and tidy the redundant parentheses around typeof(T).

The builder reads custom attributes by type name, not by type. A comment says so, and each switch compares ca.AttributeType.Name against a string. In the per-property switch, the CsvFormatAttribute case already uses nameof, but the CsvName case still uses the literal "CsvNameAttribute". If that attribute class is ever renamed, the compiler says nothing and the Name assignment from General.SafeString stops happening. Changing it to nameof(CsvNameAttribute) keeps matching by name, so attributes from another assembly with the same name still match. It also ties the string to the real type, and it yields exactly the same string at compile time, so runtime behaviour is unchanged. Matching by type instead would go against the stated design, so I'm not doing that.

The parentheses around typeof(T) in the class-level loop are just noise, so I'll drop them. The class-level switch is worth a quick look in case it has more literals. A test should check that a property marked with CsvName still gets its Name set.